On the area management screen, the total-rows label never shows how many areas exist. The area dialog also shows the wrong save button: opening "new" after "edit", or the reverse, can leave the other mode's save button visible. Both should behave correctly.

The bind routine gets its rows from KhuVucBLL.SelectAll and hands them to GridChange, but it never writes anything into lblTotalRows. The label therefore stays empty. Setting it from dt.Rows.Count at that same place keeps it in step with whatever was just bound, and it is the count a test can check against SelectAll. The dialog handlers have a related gap. The edit path hides bntNewSaveDialog but never explicitly shows bntEditSaveDialog. The new path touches neither button. So which button shows depends on the markup defaults or on what the previous postback left behind.

I want each path to set both buttons outright: edit shows the edit-save button and hides the new-save button, and new does the reverse. That way the state no longer depends on the order the dialogs are opened in. The room page probably needs a similar look, since its dialog fields toggle the same way. A test should open "new" after "edit" and confirm that only the new-save button renders. It should also check that lblTotalRows equals SelectAll's row count.